The dialog is sized for six 52-pixel rows plus a short note, and its body now needs to hold seven rows. At the current height the seventh row does not fit: it overflows the body or runs into the note. The dialog should be tall enough to show all seven rows and the note together. It should still fit and scale down sensibly on small canvases such as 800 x 600, and stay at full size on large ones.

The dialog has a fixed design size of W = 660 and H = 580. The body rect starts 172 pixels below the top and is given a height of H - 246, which comes to 334 pixels. That holds six RowH (52) rows plus a note. Seven rows need 52 × 7 = 364 pixels before the note, so the current body is too short. Because the body height is derived from H, I only need to raise H. Adding one row's worth plus some slack, H becomes 642 and the body becomes 396 pixels. I could instead shrink RowH or squeeze the note, but that changes the look of every row and makes the touch targets smaller. Growing the dialog keeps the row layout consistent. The header and hairline are anchored to the top with fixed offsets, so they are unaffected.

The scaling code in Update divides the canvas size minus 40 by W and H, clamps the result to between 0.4 and 1, and has comments with worked numbers that use 580. Those comments need updating. At 1920 x 1080, 1040 / 642 ≈ 1.62, which still clamps to 1. At 800 x 600, min(760 / 660, 560 / 642) ≈ 0.87, so the dialog is now noticeably smaller there, though still well above the 0.4 floor. The body comment near its creation also needs the new arithmetic. A test should check that the body height equals seven rows plus room for the note, and that the computed scale on an 800 x 600 canvas is about 0.87.